After moving the Android screens to the newer Unity container package, the old Microsoft.Practices.Unity namespace no longer exists and the screens stop building. Bare `Resources.X` title lookups also no longer point unambiguously at the localisation strings. The screens (starting with the add-transport-task form) should compile again and keep their localised titles.

This screen imports Microsoft.Practices.Unity. The container package has moved, and its types now live under the plain Unity namespace, so that import breaks. Swapping it for `using Unity` should keep the injection calls, such as BuildUp and [InjectionMethod], resolving as before. The title is set from `Resources.AddTransportTask` through the `Weltador.Mobile.MWorkOrder.Localisation.Properties` import. In an Android project the name `Resources` probably also matches the platform or generated resource classes, so the short form becomes ambiguous or resolves to the wrong class. I will qualify it as `Localisation.Properties.Resources.AddTransportTask`. That path resolves from inside the `Weltador.Mobile.MWorkOrder.Screens.StockMove` namespace, and it is clearer than adding a using alias in each file.

The same two edits apply to every screen that sets a localised Title or uses other `Resources` strings, including section titles and action-menu labels. Imports that break or become unused along the way get tidied. The only check needed is that the project builds and that each screen still shows its localised title.